The FH_ADS database connection is fixed in the code, and the literal string is repeated in two places. Pointing the application at a different server, database or account today means editing source and rebuilding. Deployments need to supply the connection from outside while keeping the current behaviour when nothing is supplied.

Right now clsFH_ClaseBase opens its transactional SqlConnection with one hard-coded string. clsDataAccess initialises its private connectionString field with another literal. Both target catalog FH_ADS at the same data source, but the two strings are written differently. I want an external override without breaking existing installs, so in both places I will read an environment variable, FH_ADS_CONEXION, and fall back to the current literal with `??`. That keeps things minimal and needs no config-file plumbing. I am not merging the two call sites into a shared helper yet.

One edge case: `??` only catches null. If the variable is set to an empty string, that empty string is used and the connection fails. That is probably acceptable, but worth noting. The value is read when the connection is built or the object is created, so it has to be set before that point. A test should check that the override is used when the variable is set and that the literal is used when it is absent.